The Microsoft Graph user import does not find a group whose name contains an apostrophe, such as "Principal's Office", so that group's users are never imported. When the group lookup times out, the group is skipped and nothing is logged, which makes the failure invisible. Groups with such names should import normally, and any skipped lookup should leave a warning. Each new import run should also start its processed count from zero.

Today GetUsers builds the Graph filter by pasting userGroup.ExternalName between single quotes in "displayName eq '...'". A name containing an apostrophe ends the OData string literal too early. The request then probably fails or matches nothing, and the group's users are lost. OData string literals escape a quote by doubling it, so I double every single quote in ExternalName before putting it into the filter. Stripping the quotes or switching to a "startswith" filter would only make the lookup less exact. The timeout branch is the other gap. When taskGetGroup.Wait(MAX_WAITING_IMPORT_USERS_FROM_GROUP) returns false, there is no else branch, so the group is skipped without a trace. I add an else that calls MqEventLog.LogWarning with the group name. FinalizeImport still runs only on the success path, and the comment needs updating to match.

InitializeImport resets TotalErrors, TotalAdded and TotalImported but not TotalProcessed. The PowerSchool importer now adds each page to TotalProcessed instead of overwriting it, so that counter also has to be reset to zero at the start of each run. A test should set the group's tExternalName to "Principal's Office" and check that the matching user, u-9, is imported.